Our entity classes mark their data-bound properties with the property-key attribute using the full class name, `RadPropertyKeyAttribute(...)`. Other attributes on the same properties, such as `DisplayName`, `Required`, `UIHint` and `RadPropertyKey` itself, can be written in the short form, but this one is spelled differently across the codebase. In TwoIcCustomerPackagingSupplierAccount (and in Port, the pallet entity, the freight EDI export format class and others) the long form should become the short form. The goal is consistent, easier-to-read attribute declarations with no change in behaviour, binding, validation or display.

In TwoIcCustomerPackagingSupplierAccount, each mapped property carries an attribute list that ties it to a table column. The tie is written as `RadPropertyKeyAttribute(TABLE_NAME, ...)`. This covers CustomerId, PackagingMaterialSupplierId, AccountNumber (keyed on DISPLAY_FIELDNAME), DeletedDate, CreatedDateTime and the overridden ConcurTimeStamp. The other attributes next to it mix styles. `DisplayName` and `RadListFilter` use the short name. `StringLengthAttribute` and `DisplayFormatAttribute` keep the suffix. So the key attribute is one of several inconsistencies, and it is the one I am fixing across the entity files.

VB.NET resolves an attribute name by also trying it with the `Attribute` suffix added. That means `RadPropertyKey(...)` binds to the same type as `RadPropertyKeyAttribute(...)`. The arguments stay the same, TABLE_NAME plus a field name constant, so whatever reads the key by reflection sees an identical attribute instance. The one risk is a name clash. If some other type named `RadPropertyKey` is in scope, the short form could bind to it instead. The fully qualified spelling used in the freight EDI file, `Torvovia.Interfaces.RadPropertyKeyAttribute`, suggests the attribute lives in `Torvovia.Interfaces`. I still need to check that no type called plain `RadPropertyKey` sits in that namespace or in any imported one, because that would make the short form bind to it or fail as ambiguous.

I am deliberately leaving the other suffixed attributes alone. `StringLengthAttribute` and `DisplayFormatAttribute` here, and `RadListFilterAttribute` in the Port and pallet files, stay as they are. Widening the scope would turn a focused rename into churn across every annotation. Keeping it to one attribute makes the change easy to review as a pure search-and-replace. I am also not touching the line-continuation style (`, _`) or merging the combined attribute blocks into separate lines. Those are cosmetic differences between files, and reshaping them would hide the real edit.

A few things need care at the edges. The AccountNumber property keys on DISPLAY_FIELDNAME rather than a `FieldNames` member, so only the attribute name changes there. ConcurTimeStamp is an `Overrides` property, and the attribute sits on the override exactly as before. In the other entity files I keep each existing qualification. Port uses `Port.TABLE_NAME`, and the freight EDI class uses the `Torvovia.Interfaces.` prefix; both stay and only the trailing `Attribute` goes. I should also search the solution for any remaining `RadPropertyKeyAttribute` usages as an attribute. Code that refers to the type directly, such as `GetCustomAttributes(GetType(RadPropertyKeyAttribute))`, must keep the full class name, since the short form only works in attribute position.

The check is mainly that everything still compiles. Beyond that, a useful test reflects over a representative entity such as TwoIcCustomerPackagingSupplierAccount. For each of these properties it should confirm that a `RadPropertyKeyAttribute` instance is present and that its table and field values match TABLE_NAME and the expected field name. Running any existing list, filter or grid tests that read these keys would also confirm the behaviour is unchanged.